Right-aligned text in the sprite font display is laid out the wrong way. The characters run leftward from the origin, so a string comes out mirrored, with its first character at the origin. Right-aligned text should read left to right in normal order and end at the origin, so that numbers and labels anchored on the right display correctly.

For the "right" alignment case, both the rect-transform sprite and the plain sprite use an x position of -spacing * nPos.x. The first character sits at 0 and each later one steps further left, so the string is reversed on screen. The center branch already handles this correctly by shifting by the text length and keeping characters increasing in x. I want the same ordering for right alignment, with the whole run shifted so that the last character lands at the origin. The formula becomes spacing * (nPos.x - textLiteral.Length + 1). With three characters at spacing 1, that places them at -2, -1 and 0.

Both branches need the same fix. One sets sprite1's rectTransform localPosition and the other sets sprite2's transform localPosition. Left alone, either would stay mirrored. The y term stays spacing * nPos.y. One edge case needs a look: textLiteral.Length probably includes formatting tags or line breaks, and nPos.x may reset per line. Multi-line or tagged strings could then shift too far, and the center branch has the same dependency. A test should check that a three-character right-aligned string at spacing 1 lands at x = -2, -1, 0 in reading order.